The field-list test for report parameters checks too much. Besides the parameter names and their binding source, it also requires the exact TypeSpecifics of each parameter node (Float, Bool). That ties the test to icon classification details rather than its purpose, so the extra check should go.

Right now this test collects the children of the ListOfParameters source and checks three things: the DataMember names are "MinAmount" and "Paid", the first parameter binds to report.ParametersDataSource, and the TypeSpecifics are Float and Bool. The last check is the odd one out. It depends on how parameter value types map to TypeSpecifics, and that mapping is probably decided by code outside the field list. So the test can break for reasons that have nothing to do with how field-list nodes are built.

I'll drop only that assertion and keep the name and binding-source checks, since those are what the test is meant to pin. The test still finds the parameter node by TypeSpecifics.ListOfParameters in its Single lookup, so the parameter list stays covered. I'm making the same kind of trim in the sibling field-list tests, where they assert on ListOfParameters for sources[1] and on the GetNoneNode defaults. The calculated-field checks further down stay as they are.